When a settings block arrives from the printer in two parts, the second read is appended without any limit. It can write past the 256-byte buffer and crash. Separately, Write can be pressed when no valid settings were read at all. Both cases should be handled gracefully.

After the first ReadData into dataReceived, if bytes 254 and 255 are still zero and intResult is not 256, the code sleeps, reads again into aCode and copies n bytes to dataReceived[intResult + i]. Nothing stops intResult + n from exceeding dataReceived's length. The existing comment only asserts that the two reads "must not pass 256 bytes," but nothing enforces it. I'll bound the copy loop by dataReceived.Length so surplus bytes from the second read are dropped instead of indexing out of range. I'll also rewrite the comment to say the data is appended up to the end of the buffer. Truncating seems acceptable because the block is defined as 256 bytes. A test should feed a short first read followed by a second read larger than the remaining space, and confirm no exception and a full buffer.

In btnWrite_Click, writing proceeds regardless of what dataReceived holds. A successful read apparently starts with 0x78, though I'm inferring that from how the header is used. If the first byte isn't 0x78, I'll show ResourceMine.ReadDataNotSucess and return before intSettingCount is incremented. I should test that Write with an empty or failed read shows that message and sends nothing.